Two text helpers in the dialogue code crash on ordinary input. Looking up a speaker name for a key with no underscore, such as a plain "elder", throws whenever no localized "_name" entry exists. Cutting a text over 150 characters that has no sentence mark, comma or space in its first 150 characters also fails or splits wrongly. Both should degrade gracefully. The name lookup should fall back to the key text. The long text should be split at 150 characters with "..." appended.

In getNameByKey I look up "<name>_name". If the lookup comes back unchanged, I strip the last "_suffix" with Substring and LastIndexOf('_'). With no underscore, LastIndexOf returns -1 and Substring(0, -1) throws, which the summary comment even states. The simplest fix is to return the unchanged result as soon as the name holds no '_'. That string is the key itself, which is what the lookup service echoes. I prefer this to a try/catch or a separate branch because it keeps the single early return. The recursion or retry below stays as it is.

TextCuter falls back from sentence marks to a comma, then to the last space before shift, and then stops. If there is no space, indexOfLastWord stays -1. Substring(0, -1) then throws, while the remainder expression yields the whole text. For a text over 150 characters with no space in that window, I want a hard cut at shift with "..." appended. Inserting a space at shift and using shift as the cut index lets the existing lines work without a new path. The inserted space is the character the remainder drops, so no original character is lost. It also lands exactly where the "..." goes. The stale comment about the -1 case goes, and the summary gains "or at 150".

Tests should cover a speaker key without '_' and no translation, which should return the key. They should also cover a 200-character string with no spaces, where the first part is the first 150 characters plus "..." and textPart is the rest, with notAllText set.